Fix misspelled identifiers in the transition and question code. The new-week flag on SimpleTransitionManager is spelled "Newt", and the question answers handling has "Scoll" and "questoin" typos. These make the code harder to search and read. Rename them to correct spellings without changing behaviour.

SimpleTransitionManager holds a private bool, newtWeek, behind a public property NewtWeek. DebriefManager sets it to true when debriefState is 3, just before it calls Show. SimpleTransitionManagerUI reads it to trigger the "show" animation on weekAnimator, and afterwards clears it back to false. The "t" is a typo. It makes the name read like an animal and hides the field from anyone searching for "NewWeek". Renaming the field and the property together keeps the pair consistent.

The property is public, so every caller has to change in the same step or the project won't compile. That means the set in DebriefManager and both the get and the reset in SimpleTransitionManagerUI. The field is private and not marked [SerializeField], so I don't expect serialized scene data to break. While I'm at it, I'm also fixing ResizeScollArea and the questoinAnswer field in QuestionsModule, and their call sites. The check is simple: the project compiles, and the week animation still fires only once after the week-ending debrief.